The unit-management API controller (QuanLyDonVisController) lets anonymous callers reach every action, not just the lookups. Only the read-only list, single-item and receiving-unit lookups should stay open without login. Every other action should require a signed-in user, as in the sibling Security controllers.

Right now the class carries [AllowAnonymous], so every action on QuanLyDonVisController is reachable without login, whatever the action does. The list Get, Get(int? id) and GetDonViTiepNhan are plain lookups that other screens probably call before a user has signed in, so those need to stay open. The rest of the class, probably the create, update and delete actions further down, should not be. I could remove the class attribute and tag each of those actions with [Authorize]. I prefer to put [Authorize] on the class and mark only the three lookups [AllowAnonymous]. That way any action added later requires login by default. It also matches what I'm doing in QuanLyMenuController, PhanMemsController, DonViHanhChinhsController and ThongTinNguoiDungController.

Get(int? id) still just returns an empty ApiPhongBan. I'm leaving its behaviour alone and only keeping it open. Front-end callers of the remaining actions need a look to make sure they send credentials. A test should check two things. Anonymous requests to the three GET endpoints still succeed. Anonymous requests to every other action now get 401.